The test for the command tab checks the log and the command history, but not that an unanswered query raises the communication-error message. A regression that drops or duplicates that message would go unnoticed. Pin down the messages shown to the user.

CommandTabSendsAnyCommandKeepsHistoryAndLogRecordsEveryLine sends ":SYST:SER?" and then ":NO:SUCH?". It asserts that the log reads "123456789" followed by "Timeout or Command Error", and that the history holds both commands. Because the unknown query gets no reply, the app probably treats the timeout as a lost connection and shows a message box. The test never checks that, so a missing dialog or an extra one would still pass.

The Run helper appears to return a ProgramRun, and its Messages probably collects the text of each message box shown during the run. I'll keep that return value and assert that Messages equals exactly one entry, Properties.Resources.CommError. I'm asserting the whole sequence rather than just checking that it contains the entry, so duplicate or unrelated messages also fail the test. I'll add a short comment saying that the timeout counts as a lost connection, so the expected dialog is clear. Nothing outside this test needs to change.